When I pick "Yes" at the unsaved-changes prompt and then cancel or fail the save, the new operation goes ahead anyway and my unsaved measurement is lost. It should stop and keep the work. Save As should also always ask before overwriting an existing file.

In the unsaved-changes check, the Yes branch calls OnClickFileSave and does nothing else. If the user cancels the save dialog or the save fails, continueNewOperation is probably still in its proceed state, so the caller goes on and the unsaved data is thrown away. After the save I will set continueNewOperation from the real outcome. The operation continues only if CurrentFilePath is non-null and mBodeApp.FileChanged(CurrentFilePath) reports that nothing is unsaved. The window-closing handler has the same weakness and needs the same check, setting e.Cancel so the window stays open.

In the save dialog, the existing comment says OverwritePrompt is cleared once the dialog closes. A reused saveFileDialog could therefore skip the overwrite warning on a later Save As. I will set OverwritePrompt to true just before every ShowDialog rather than once at setup. Tests should cover four cases: after "Yes", cancelling the save leaves the current document open; after "Yes", a successful save lets the new operation proceed; closing during a cancelled save keeps the window; a second Save As onto an existing file still prompts.